Sorting the sortable binding list by a property reorders its items, but bound controls such as grids never learn about it. They keep showing the old order until something else refreshes them. After a sort, listeners should be told that the whole list has changed, and a test should check this.

The sort routine records the sort direction and then casts Items to List<T>. That cast holds because the parameterless BindingList constructor keeps items in a List<T>. It then sorts that list in place with a comparison delegate. Sorting the backing list directly goes around BindingList's own notification path, so nothing raises ListChanged. The existing comment even says so. Any data-bound view is left with stale rows. The simplest fix is to raise one ListChanged with ListChangedType.Reset and index -1 once the sort finishes. A per-item notification makes little sense because every position may have moved. Going through the BindingList setters instead would fire a flood of ItemChanged events and undo the reason for sorting the list directly. The comment should be updated to say a Reset follows.

In the test, I subscribe to ListChanged before calling Sort("Name", Ascending). I count the Reset events and assert there is exactly one, next to the existing check of the resulting order. Asserting exactly one also guards against the sort raising duplicate resets later.